Magic values are scattered across the Universum controllers and security code. These include the "secretary" username, the "Teacher, Student" role list, the page size of 10, and the search form's place names such as "Questions", "Blogs" and "Teacher article". A typo or a change in one spot silently breaks the others: a search place that no longer matches, or an authorization check that drifts. These values should be defined once and shared everywhere, with the current behavior left as it is.

In the search controller's POST Index, the code reads the place from the form key "place". It then switches on the literal strings "Questions", "Blogs" and "Teacher article", and asks each indexing service for results from 0 with a hard-coded count of 10. Those place strings have to match whatever the search view posts. The 10 repeats the page size the QuestionIt and Blogs controllers set on their view models. The "secretary" literal shows up in authorize attributes, redirects, user seeding and role checks. Nothing ties these copies together, which is the real problem.

I'll put them in one static class of constants in Universum.Infrastructure.Configuration. Each use site will import that namespace. The values must be compile-time consts, not readonly fields or appSettings lookups, because they appear in attribute arguments and switch case labels, and both need constants. A config file would be more flexible, but it can't feed an Authorize attribute or a case label. While I'm here, I'll rename the misleading local `practises` to `teacherArticles`.

The values must stay byte-for-byte the same. The place strings have to keep matching what the form posts, including the space in "Teacher article". The form key stays "place". The role checks compare a lowercased name to the special user, so that constant must stay lowercase. The search view probably should use the same constants, but that still needs a look. A test should post each place value and check the redirect to Questions, Blogs or Articles. It should also check that the services receive the same page size as before.